The Format 4.0 order-file header, the item-header line and the sample order-line builder are written out twice in the test project: once in the Format 4.0 tests and again in the service cycle tests. The copies already differ, since the order amounts are not the same. The service cycle tests should build their ZAM import files from the same definitions as the Format 4.0 tests, so that a change to the layout only has to be made in one place.

Right now Format40Tests holds NaglowekZam and PozycjeZam as private constants, plus a private static Zamowienie(magazyn, numer) that produces a full PH header line. ServiceCycleTests has its own private copies of both constants and a one-argument Zamowienie(numer) that hard-codes the warehouse to "MAG". It also uses different net and gross totals (20.50 and 25.22, where Format40Tests uses 384.48 and 472.91). If the column list ever changes, one copy would quietly fall out of step. Both test classes are in the JALLELIX.Tests namespace, so I'll make the three Format40Tests members internal and delete the copies in ServiceCycleTests. The call sites there become Format40Tests.NaglowekZam, Format40Tests.PozycjeZam and Format40Tests.Zamowienie("MAG", numer).

I'm keeping the data in the existing test class and not moving it into a new shared helper, because that is the smallest change. Internal is enough, since everything stays inside the test assembly. The ASK constants are used only in ServiceCycleTests, so they stay there. The one real risk is the header totals: service cycle orders will now carry 384.48/472.91 while their item lines sum to 20.50/25.22 (1.00/1.23 in the unknown-article file). I still need to check whether the import validates header totals against the items. The cycle tests should show the same import or rejection outcomes as before, including the unknown-article file and the file with unit 99, and Format40Tests should behave exactly as it does now.